The Android binding for the data capture context settings doesn't follow the conventions of the newer Brush, Sound and ZoomSwitchControl bindings. Its parameterless constructor is probably not set up for the pointer-based JNI argument code those bindings use. It should match them and build cleanly.

Right now DataCaptureContextSettingsProxy names its owner interface through the partial path Common.Internals.IOwner<DataCaptureContextSettings>. The new BrushProxy, SoundProxy and ZoomSwitchControlProxy each import Evsanix.DataCapture.Common.Internals and write plain IOwner<T>. I'll do the same here and check that the file has that using directive, adding it if it doesn't. The parameterless constructor registered as ".ctor" "()V" first checks whether a Java peer is already attached and returns if so. The other proxies build their JNI arguments with stackalloc JniArgumentValue pointers inside constructors declared unsafe. This one probably needs the same, so I'll mark the constructor itself unsafe.

I could wrap only the pointer code in an unsafe block. I prefer marking the whole constructor because that matches the sibling bindings. The project must still allow unsafe blocks, which the sibling proxies probably already require, but I should confirm it. A test should check two things. Constructing the settings yields a single Java instance. A constructor call on an object that already has a peer returns early without creating a second instance.